The BlendEmpty behaviour keeps its handle to the Android render bridge class in a field called javaDetector. That name is misleading, because the class it wraps is the Unity3dRender bridge, not a detector. It also does not follow the m-prefix used by the other fields. Rename it so readers understand what it holds. Behaviour must not change.

In BlendEmpty, the field javaDetector is assigned an AndroidJavaClass for com.melrorix.animoji.render.unity3d.Unity3dRender when mUseAndroid is true. JavaSendStarted then uses it to call the static unityStarted method, guarded by mUseAndroid and a null check. The name suggests a face or pose detector, which misleads anyone reading the startup handshake. It also breaks the m-prefix convention that mUseAndroid, mSceneConfig and mAssetBundle follow. I'll rename it to mJavaRender so it names the render bridge and matches the other fields.

This is a pure rename of a private field, so the null check, the mUseAndroid guard, the log text and the Java class name all stay as they are. Every use of the field has to change together. I should search the rest of the file for any other reference to javaDetector before building. No test needs new assertions. A compile plus a check that "Empty unityStarted" is still logged on device is enough.